Several tab strips in the IBM agent's settings schema share the same test id, "Gallerel.Agent.IBM-tabs-root". That includes the outer tabs, the nested Settings tab strip and the Windows Certificate Store tab strip. A UI test that looks up that id matches more than one element, so it cannot reliably target a specific strip. Each tab strip needs a test id that is unique.

Right now `GetGlobalSettings` builds its nested tab strip with a `SchemaContainersWithTestId` of type Tabs and the id "Gallerel.Agent.IBM-tabs-root". The Windows Certificate Store tab container later in the file is built the same way, with that same id. The comments say this plainly: `GetSchema`, `GetGlobalSettings` and the certificate store section all reuse "-tabs-root", so a query by that id is ambiguous. I'll give each nested strip a distinct id that names its purpose, "Gallerel.Agent.IBM-tabs-settings" and "Gallerel.Agent.IBM-tabs-secretmanagement". "-tabs-root" stays on the outer container that `GetSchema` builds. I'll also remove the comments that describe the collision, since they would be wrong afterwards.

I considered generating ids automatically or adding a suffix inside `SchemaContainersWithTestId`. Fixed, readable ids are better because tests and selectors target them by name. Any existing UI tests or selectors that reached these nested strips through "-tabs-root" probably need updating, so I still need to search for usages. A test should render the schema and assert that each of the three ids matches exactly one element.